The PST size-rollover check depends on a field named folderCount. The field actually holds the user's chosen size-limit index, where 0 means 2 GiB, 1 means 5 GiB and 2 means 10 GiB. The misleading name makes the rollover logic hard to read and easy to break. The field should be renamed to reflect what it stores, with no change in behaviour.

The rollover code builds a FileInfo for currentFilePath and starts sizeLimit at 2,147,483,648. It then picks a threshold from this.folderCount: 0 gives 2 GiB, 1 gives 5,368,709,120 and 2 gives 10,737,418,240. It rolls over only when Length is strictly greater than that threshold. Nothing here counts folders. The value is an index into the size-limit choices, so folderCount misleads anyone reading the check. I'm renaming the field to pstSizeLimitIndex at its declaration and at every use, and updating the comments that mention it.

The logic stays as it is. The default for out-of-range values stays 2 GiB, the comparison stays strict, and the exact-2-GiB file still doesn't roll over. I'm only renaming, not restructuring into a lookup table, so the change stays easy to review. Other misnamed fields nearby need the same treatment, such as processedCount, which seems to hold the format combo index. Wherever the size selection is written into this field probably needs a check so it stays wired correctly. A test should pin the thresholds: indices 0 to 2 map to their limits, any other index falls back to 2 GiB, and a file of exactly the limit doesn't roll over while one byte more does.